The job tests carry numbered prefixes (J01_Start, J12_LoadAvatar, J21_Avatar3DFollowsTheTracker and so on), and each class comment lists its number range, such as "J01-J10". The numbers add nothing to names that already describe the job, and they are not unique: two different tests in the tracking class both begin with J25. Any inserted or moved job means renumbering. I want the tests named by what they check alone, and the class comments to stop quoting ranges, so adding a job no longer means touching its neighbours.

Today every test method in the shell job class starts with a running number: J01_Start through J10_Localisation. The class comment restates that range as "The app shell's jobs J01-J10". The other job classes follow the same pattern. The avatar and shop class runs J11 to J15, the shop and rewards class J16 to J20, and the tracking class starts at J21. The numbering is already inconsistent: the tracking class has J25_AnimatedNormalsWriteUv4 and J25_BlendedNormalsConfigReadsNumbersAndItsOwnBones. So the prefix is neither a unique key nor a reliable order, and each comment's range is one more place that can drift.

I could repair the numbering by giving the second J25 its own number and shifting everything after it. That keeps the cost, though: each new job in the middle of a class forces renames across that class, the classes after it, and their header comments. The names after the prefix already say what each test pins down, from Start, PerFrame and Screenshot to UnavailableItemRedirectsToItsPreviewAndBuyingFails. So I drop the prefix everywhere and keep the rest of each name unchanged. I also change each class comment to say only which jobs it covers, for example "The app shell's jobs, driven through the start as a user does", with no range. The comments above each test describe behaviour, not numbers, so they can stay as they are.

Uniqueness needs checking. Within each class the stripped names must still differ, and they do. The two former J25 tests keep different suffixes, and the shell class's ten names are distinct. Names like Start, Options or Video on a plain test class are probably harmless to xUnit, which finds tests by the Fact and Theory attributes. JobsShellTests implements IDisposable rather than deriving from a Unity component, so a method called Start carries no engine meaning there. The same short name can appear in two classes, but that is fine because tests are identified by class plus method. The Theory tests, Calibrate with its InlineData(false) and InlineData(true) and LoadAvatar with its two data rows, keep their parameters and data, so their cases stay as they are.

Other things may rely on the numbers. A CI filter, a script, a document or a comment in another test might pick jobs out by "J0", "J1" or a full name like "J12_LoadAvatar". I still need to search the project for such references and update them, or they will quietly match nothing. Every job class gets the same treatment, so no class keeps the old numbering as a leftover convention.

There is no behaviour to test here, since only names and comments change. What I need to confirm is that the whole suite still builds and every test is still discovered. The counts should be unchanged: ten shell tests, with two cases for Calibrate, and each Theory keeping its data rows. The fixtures and Support calls inside the methods stay the same, so the results should match the numbered run exactly.